The generated-style serializer code for our protobuf message types wraps every argument to ProtoReader.NoteObject and ProtoWriter.StartSubItem in an explicit (object) cast, and a few places also cast a value to object just to call GetType(). The casts add nothing but noise, spread across hundreds of near-identical blocks, and make the files harder to read and review. I want these redundant casts gone across the serializer files, with serialization and deserialization behaving exactly as they do now: the same bytes written and the same objects read back.

Each Read method here creates its instance lazily. If obj is null when a field arrives, whether that is a known field or an unknown one headed for AppendExtensionData, it builds a new Plot, PlotMissionDto, PointChangeNotify, PointReset, PointResetNotify or PropertyEffect. It registers that instance with ProtoReader.NoteObject((object) instance, reader) for reference tracking and assigns it to obj. The same block runs once more after the loop, so an empty message still yields an instance. On the write side, each non-null nested member such as acceptMission, reward or missionDto is wrapped in ProtoWriter.StartSubItem((object) x, writer) and closed with EndSubItem using the returned token.

All of these arguments are class instances, and converting a class reference to object is an implicit reference conversion. The explicit cast changes neither the value nor, as far as I know, which method gets called. It is noise, and it repeats in every branch of deeply nested if/else chains, so the interesting parts are hard to find: which reader call a field uses and where a null string is skipped. The same applies to ((object) item).GetType() in the XYItem writer. GetType is defined on object and is callable directly on the instance.

The repetition invites a bigger refactor, for example folding the "create if null, NoteObject, assign" block into a helper. I am not doing that. The block's placement matters, because the instance must exist and be registered before any nested StartSubItem read and before extension data is attached. It also matters that an obj passed in by the caller is filled in place rather than replaced. Keeping the structure as it is and touching only the casts leaves that ordering plainly unchanged. I also leave the (IExtensible) casts on AppendExtensionData alone. In the XYItem type check, the (object) on both sides of the != comparison between item.GetType() and typeof(XYItem) stays. That one does real work: it forces a reference comparison of the Type objects and does not go through any operator overload. Only the inner cast used to reach GetType goes.

The one real risk is overload resolution. If ProtoReader.NoteObject or ProtoWriter.StartSubItem has, or later gains, an overload more specific than object, such as a generic one, then dropping the cast could bind the call to a different method. I still need to check the signatures in the ProtoBuf assembly this project builds against before I trust that the edit is purely cosmetic. Boxing is not a concern, because every type involved is constructed with new and compared to null, so they are reference types. Null handling is unaffected: StartSubItem is only reached inside the != null guards, and NoteObject only ever receives a freshly constructed instance.

The same pattern appears in the other serializer files: XYItem, XYPlayerDto, GameVideoTargetState, and probably more. I want them cleaned the same way in one pass, so the codebase does not end up half with casts and half without. Any further serializers that call NoteObject or StartSubItem with an object cast should be swept too.

A test should do a round trip through each affected type: serialize populated instances and check that the output bytes match those from before the cleanup. It should deserialize them back and compare field values, including the list fields, which append to existing contents, and the nested messages that are read into existing objects. It should also cover an empty payload, which must still produce a non-null instance. It should check that unknown fields survive a read and then a write through the extension data. Finally, it should check that reading into a caller-supplied object fills that same object and does not replace it.